The Start() methods of several screen-placement scripts, including ShootWithinScreen, compute all four screen corners and convert each to world space. Most of these values are never read. Strip the unused corner calculations so each script does only the work its positioning needs, with behaviour unchanged.

In ShootWithinScreen.Start(), the code builds topLeft, topRight, bottomLeft and bottomRight in screen space. It then calls Camera.main.ScreenToWorldPoint on each one. The positioning logic that follows, which moves the ball only when its right edge overflows, probably reads only topRightWorld together with ballSize. The other three corners and their world conversions are dead locals, and each one still costs a camera transform at startup and adds noise for anyone reading the method.

I'll keep topRight and topRightWorld and drop the rest. I'm not folding this into a shared helper, because not every script needs the same corner. The same cleanup applies across the group. ToRightCorner keeps only the top-right world point. ToLeftCorner keeps only the top-left one. SpinAim keeps none, since it only stores buttonSize. Before deleting anything in the remaining part of each Start(), I'll check that nothing further down reads the removed names. A test, or a quick play-mode check, should confirm the ball and buttons end up at the same x positions as before.